A saved tour plan's start and end are epoch seconds, and converting them to dates is written out separately in the model that formats the itinerary start and end strings and in the view model that restores departure and arrival dates. The conversion should live in one place so these callers cannot drift apart.

Right now startString and endString build new DateTime(1970, 1, 1).AddSeconds(...) on tour_plan.date_start and date_end, then format the result as "dd/MM/yyyy HH:mm". The view model does the same arithmetic when it sets applicationModel.departureDate and arrivalDate from the tour. If one caller ever changes the epoch handling, for example the DateTimeKind, the others silently disagree. I'm giving the tour plan model two computed DateTime properties, start and end, marked [JsonIgnore] so serialization is unchanged. Both callers will read them, and the System using here is no longer needed.

I'm not switching to DateTimeOffset.FromUnixTimeSeconds. That could change Kind or offset behaviour. The goal here is to keep the behaviour exactly as it is. A test should check that a known date_start and date_end give the same formatted strings as before, including the 1970-01-01 00:00 result when the value is zero.